The tooth, bracket and tooth-box visual classes still carry the old "Galronex" product name in their type names, so the codebase is split between the outdated naming and the product's current identity. The wanted outcome is that these visual types everywhere in DalreMex use the "Arcad" naming, with identical behaviour. Neighbour lookup, tag placement, selection, coupling and bracket alignment must keep working just as they do now, and the whole project must still compile.

In this file the tooth visual exposes AxisVisualBox, typed as ToothBoxGalronexVisual, and two computed properties, NextTooth and PreviousTooth. Each filters AllVisuals with OfType<ToothGalronexVisual3D>, keeps teeth on the same arch that are not extracted, and takes the nearest ADA index above or below the current one, returning null at the end of the arch. Nothing about that logic needs to change. What has to change is the type names, because the classes themselves are being renamed to the Arcad naming.

I am doing a straight rename instead of adding aliases or keeping wrapper types under the old names. OfType<T> filters on the runtime type. If any visual were created under one name and queried under the other, the lookups would silently return nothing (no neighbour tooth, no selected tooth), and the tag-container lookup would throw from First(). Every OfType call and every declared type has to move together. That covers GetDistalTooth, GetMesialTooth, GetPenetrationValue, the tag placement code that calls First() (which would throw if the filter missed), and the UI handlers that cast SelectedVisual2 or read SelectedBracket. SelectedBracket's own declared type probably needs the rename too, and XAML or other string references to the old names still need a search.

A test should fix the neighbour behaviour under the new type. Set up a few teeth on one arch and mark one as extracted. NextTooth and PreviousTooth should skip the extracted tooth, stay within the arch, and return null at both ends. A check that the selected tooth is still found by the tag code would also catch a filter that quietly misses.